When a user's preferences are read back from the UserPrefs table, every value arrives as text. A Boolean preference such as the auto-archive running flag comes back as the string "True" rather than a Boolean, and whole-number settings come back as strings too. Code that reads these preferences expects real Booleans and numbers, as the hub does when working out the delete-queue timespan. Stored preferences should round-trip to the type they were written from.

Right now the loop in the preference reader opens UserPrefs and, for each row matching mobjUser.ProfileID, passes rst.Fields("PrefValue").Value straight to SetValue along with the PrefDataType read from the row. That value is whatever text was stored, so a Boolean written as True reads back as "True". The current test hides this by wrapping the result in CStr before comparing. A caller that expects a Boolean, or casts the time-unit preference to genmMgrTimeUnit, gets a string instead.

I'll convert the text at the point of reading, before it reaches SetValue. A small shared helper tries Boolean.TryParse first, then Integer.TryParse, and otherwise returns the object unchanged, so free text and anything else passes through as before. Trying Boolean first is fine because "1" or "0" don't parse as Boolean. The catch is that any text that happens to be all digits and fits in an Integer becomes an Integer. It could have keyed on PrefDataType instead, but I'd need to confirm how SetValue treats that type, so parsing the text is the narrower change. A null field would hit CStr, which probably needs a look. The test should assert that the auto-archive flag equals True as a Boolean and that the timer unit casts directly to defMgrTimeUnit_Hours. The timer value "3" should still compare as text.